In the ad picture panel, the constant that holds the "谢谢参与" text is named as if it were a toast message. The text is really shown in the panel's description label. Rename it so the name matches how it is used and readers aren't misled. The displayed text should not change.

In AdPictureShowPanel, when the panel shows an ad rather than a prize, it sets typeTag.spriteName to AdSpriteTag. Then, if descriptionInfo is not null, it sets descriptionInfo.text to the constant AdToast. That constant holds "谢谢参与". Nothing about that use is a toast. It fills the description label, so the name AdToast suggests a popup or notification path that doesn't exist. The AdSpriteTag and PrizeSpriteTag constants next to it are named for their role, and this one should be too.

I'll rename it to AdDescription, which lines up with descriptionInfo. This is a rename only. The string value, the null guard and the sprite logic all stay the same. It is a private const, so the only references should be the declaration and the one assignment, but I'll still search the file for other uses of AdToast. A test, if one exists, should just confirm the ad branch still shows "谢谢参与" in the description label.